The display mode for adjusting extensions is still called Einstellen, while the surrounding code is moving to English names. It should be called Manage everywhere, including the visibility rule and its description, with no change to which extensions appear in each mode.

SetVisible only shows the control when the extension's AlreViaSystemType matches the given one. In Info mode it shows installed extensions. In the other mode, currently AnzeigeModus.Einstellen, it shows every extension that is not Auto. In both cases Unsichtbar still hides it. The rule itself is fine. The problem is the member name, which no longer fits the English naming used elsewhere. The AnzeigeModus member should probably be renamed to Manage, and this reference and the summary comment must follow so the rule still reads correctly and compiles.

I could keep Einstellen as an alias with the same value as Manage. That would leave two names for one mode, so I rename outright. Every other place that sets or compares aktuellerAnzeigeModus, such as mode switches or designer code, still needs a look so none keeps the old name. A test should pin down that visibility is unchanged. In Info, an installed extension shows and an uninstalled one does not. In Manage, a non-Auto extension shows and an Auto one does not. Unsichtbar and a different system type hide the control in both modes.